Moving or renaming a file or folder onto a path that already exists with the "replace existing" collision option does not replace the target, even though that is what the option promises. Separately, a write in a non-Create mode that ends up making a new file (for example after a uniquely renamed path) never raises a Created notification. Watchers and callers then see the wrong state.

In the move/rename path, the collision handling reacts to GenerateUniqueName by picking a unique name and has other branches for collisions. ReplaceExisting falls through with nothing done, so the move runs against an occupied target. The fix is to clear the target first, recursively for folders via DeleteFolderRecursively and with fs.DeleteFile for files, and then let the existing move proceed. I keep the delete inside the same collision block so it only happens when the target really exists. The other IO layer needs the same treatment with Directory.Delete(…, true) and File.Delete so both backends agree.

For writes, the Created check currently requires mode == FileMode.Create and !fileExists. When GetUniqueFileName redirects the write to a fresh path, fileExists still says true, so no event fires. I reset fileExists to false there and make the check depend only on whether the file existed, whatever the mode. Tests should check that ReplaceExisting moves overwrite the target file, that a folder target's contents are gone afterwards, and which event fires for appends versus new files in each mode.